After running "InstallNewSertificate localhost", the subject/issuer pair it hands back does not find the new server certificate when used as the ServerSertificate setting, because its issuer part says "kkmserver". Looking up a certificate by a bare subject name with no comma throws, and an empty name with no distinguished name returns an arbitrary certificate from the store. Lookups should find the intended certificate or nothing.

The install routine returns Name + ", kkmserver" as the "subject, issuer" pair. GetCert then filters the store by subject and issuer. The certificates now carry the UnitServer name (the root file is UnitServer.crt), so the issuer part probably no longer matches, and the returned pair finds nothing. The suffix should become ", UnitServer". In GetCert, NameCert.Substring(0, NameCert.IndexOf(",")) gets -1 when there is no comma and throws. Also, when NameCert and DistinguishedName are both empty, nothing is filtered and certificates[0] is returned, so an unrelated machine certificate could be picked.

I'll look up the comma once. Without a comma, the whole value is the subject and the issuer filter is skipped. That probably matches how GetCertAndKey reads the setting, but I still need to check that. I'd rather keep the split-on-comma format than add a separate issuer setting, because stored settings already use it. The final return should need either a name or a distinguished name. Otherwise it returns null, and callers of GetCert need a look to be sure they handle null. A test should install for localhost and check three things: the returned pair as ServerSertificate makes GetCertAndKey yield the server thumbprint, GetCert(My, "localhost") finds the same certificate, and GetCert(My, "") is null.